In the plunder result handler of UI_PVPBattleEnd, the deserialized robbery result sits in a local variable named `nb`, which says nothing about what it holds. This makes the callback harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In the CmdPlunderresult callback, when the request returns HttpResult.Success, the JSON is deserialized into a PELVATIA_RobGoldBattleResult held in `nb`. The handler then checks its `rt` against success, passes its ItemChange and the raw string to PlayerData.UpdateItemChange, and stores it in the static s_PlunderResult. The name `nb` is unclear and does not match the "plunder" wording used around it, so I'm renaming it to `plunderResult`, which fits s_PlunderResult. A shorter name like `result` would be easy to confuse with `ret` and the HttpResult values nearby.

This is purely a local rename. The variable lives only in this branch, so nothing outside the method changes, and no other file depends on it. I have to catch every use: the `rt` check, the ItemChange argument and the assignment to s_PlunderResult. The flag 11 logic after it is left alone. A compile is the main check. Behaviour should match before and after, with s_PlunderResult still set and item changes still applied on a successful plunder.